The PDF417 rendering code is hard to follow because several local names say the wrong thing. A value holding the error correction level is named as if it were a codeword count. The left and right row indicator values have opaque abbreviated names. In the bar/space run-length routine, flags named "white" actually track whether a module matches the first bar, and a run length is called a "position". Names should say what the values are, and a redundant cast should go, so the encoding logic can be checked against the PDF417 rules. Rendered barcodes must stay exactly the same.

The PDF417 barcode code does three things I want to clarify. The constructor starts XDimension at .33. While MeasureHelper.GetXPixels reports less than one pixel, it steps a local candidate up by 0.01 from 1 and sets XDimension to the rounded millimetre value of that candidate. That candidate is called check, which says nothing about its role. It is the trial x-dimension fed to GetXMilimeters, so I will name it xDimension.

In the row-painting method, the local errorCorrectionCodewordsCount is just (int)this.ErrorCorrectionLevel. It feeds the row indicator formula as level times 3, so it is a level, not a count of codewords. Calling it a count invites someone to "fix" the formula wrongly. It becomes errorCorrectionLevel. The public property keeps its name, because renaming it would change API that users call.

The per-row locals lraw and rraw hold the left and right row indicator values. They are computed by cluster (y % 3) from the row group, the row count, the column count and the level, then looked up in the cluster table to encode the left and right patterns. I will name them leftRowIndicator and rightRowIndicator. The switch and the arithmetic stay exactly as they are. Data codewords are encoded with an (int) cast on a cluster element. Since cluster is an int[], that outer cast does nothing and can go. The inner cast on the codeword index stays. The other file has the same kind of noise, with redundant casts on the QR barcode's dependency property defaults, and it gets the same cleanup.

EncodeChar is the most misleading part. It reads the top bit of the pattern into a flag named isWhite. Each cell's status is then whether its bit equals that first bit. A run is flushed through FillCell whenever the status flips, and once more at the end. The running state starts as isWhiteCell, and it is always true at first, because the first bit trivially matches itself. So the value passed to FillCell is "this run matches the first module". PDF417 symbol characters start with a bar, so that probably means "this run is a bar", and the name isWhite suggests the reverse. I will name the first-bit flag isFirstBar and the running state isBar. The counter columnPosition is really the width of the current run. It is used both as the span argument and to work back to the run's start column (startColumn + i - span), so columnSpan fits. I am not restructuring the loop, for example by testing bits directly against bar or space. The goal is readability with no change in behaviour, and a rewrite would call for fresh verification. I should still check that FillCell's last parameter really means "bar", so the new name does not bring in a new lie.

For edge cases: every rename is local, so nothing outside these methods should change. The final flush still fires whenever the span is positive. With the len of 17 used throughout, the span is always at least one after the loop, so the last run is never lost. A stray partial rename could collide with the XDimension property in the constructor. C# is case-sensitive, so xDimension versus this.XDimension is fine, but I will keep the this. qualifier on the property.

A test should pin down that the output is unchanged. I would render a few fixed inputs, at more than one error correction level and with row counts that cover all three cluster cases. The test should compare the filled cell grid, meaning each FillCell call's column, span, row and bar flag, against a known baseline. I would also add a focused check that EncodeChar on the start pattern value 130728 with length 17 emits the expected run widths in order.